When an already-registered resource provider is loaded into the admin extension's endpoint model, its endpoint address comes back with the stored forwarding path still on it, such as a trailing "/admin". The form should show the base endpoint address the administrator originally typed, so that viewing or re-saving the settings does not carry the suffix through.

Right now the endpoint model for a registered resource provider sets EndpointAddress straight from resourceProviderEndpoint.ForwardingAddress.AbsoluteUri. The forwarding address is probably stored with an "/admin" segment appended at registration time, so the model hands back more than the user entered. Saving again would then probably append another suffix. Rather than change how registration builds the address, I'll normalize on the read side with a small private static helper. Username, Password and IsResourceProviderRegistered stay as they are.

The helper first drops trailing slashes, because AbsoluteUri often ends in one. If what remains ends in "/admin", compared case-insensitively, it cuts that segment and any slashes left before it. It removes only one trailing "/admin" and leaves addresses without it unchanged apart from the trailing slash. Tests should cover "…/admin", "…/admin/", "…/ADMIN", an address with no suffix, and a host-only URI.